The mask ROM option for the ADC/PWM function at PB.4/PB.5 is now an on/off switch rather than an ADC-input choice. The register setup still tests the old value, so it no longer matches the option model. The disabled setting must drive the PB.4/PB.5 register configuration correctly.

Right now the register setup switches on maskRom.AdcPwmAtPB45 and matches AdcPwmAtPB45.AdcInput. In that case it zeroes pb45IoFunctionReg and both port B bit 4/5 analog-input registers, and sets rcFunc. Every other value only clears rcFunc. The option model has moved to on/off switches: OptionSwitch gains On/Off/Undefined aliases, and the EEPROM write-mode check elsewhere now compares against its own enum. So this option is probably typed as OptionSwitch now, and the old case label no longer fits. I'm keeping the existing branch and its register writes and relabeling it as OptionSwitch.DISABLE. I'm also rewriting the comment to say that this state clears the I/O function and analog bits and sets rcFunc, which reads back as DISABLE. I'm not restructuring the switch, because the register effects themselves don't change.

For edge cases, ENABLE and UNKNOWN both still fall to the path that only clears rcFunc. That needs to be intentional, and the other readers of this option still need a look to confirm they agree on which state sets rcFunc. A test should pin down two things. With DISABLE, pb45IoFunctionReg and both analog-input registers are 0 and rcFunc is set. With ENABLE and with UNKNOWN, only rcFunc is cleared.